Starting the test site can hang forever: if the server keeps answering the registration page with Bad Gateway, the wait loop never ends, because only connection errors are bounded by the two-minute limit. Startup should give up after that limit with a clear error naming the site URL.

The wait loop in the Site startup polls Url plus the registration page every 500 ms and returns once the status code is anything other than BadGateway. It has no loop condition, so the only way out besides success is the exception filter. That filter catches AggregateException only while waited.Elapsed is under two minutes, so after that a failing request throws. But a server that keeps answering 502 never throws, and the loop spins forever. I want a single limit that covers both cases. I will move the two-minute check into the for condition, catch AggregateException without a filter, and throw a TimeoutException that names Url once the loop ends.

One trade-off is that after the limit, a persistent connection failure now ends in the timeout message instead of the raw AggregateException, so the underlying error is no longer what surfaces. The process output is still read by BeginOutputReadLine and BeginErrorReadLine, which probably helps with diagnosis. A test should check that a server which always returns 502 leads to a TimeoutException and not a hang. It should also check that a server which answers normally lets the method return.